When a shift has an existing reservation, the delivery time slots offered after that booking do not always start after the booking ends. Later slots can overlap a booking that is already taken. Slots after a reservation should begin no earlier than that reservation's end, so customers are never offered a time that is already occupied.

Inside the per-reservation loop, the code generates slots up to the booking. Each generated slot pushes shiftRange.StartTime forward by deliveryDuration minutes, and the tail loop below then resumes from that mutated start. That only tracks where slot generation stopped, not where the reservation itself ends. If the booking is longer than one slot, or does not line up with the slot grid, or no slot was produced before it, StartTime can still sit inside the booked interval. The tail would then offer overlapping times.

My fix, after the inner loop, is to compute the reservation's end as the parsed ReserveTime's TimeOfDay plus DeliveryDurationInMinutes. If that end is later than shiftRange.StartTime, I advance StartTime to it. I use a max-style check rather than always assigning, so StartTime never moves backwards when generation already passed the booking. The existing comment also needs rewording, since resumption now comes after the booking itself. Tests should cover a long reservation, an off-grid reservation, and a reservation at shift start, and check that no offered slot overlaps any booking.